The common business service class Z010_GyomuCommon sits in one file that keeps growing, and its import list is cluttered with namespaces it no longer uses. We want the class to be able to spread across more than one source file so new common operations can sit apart from the existing ones. The import list should hold only what the class needs, plus compression support for upcoming work. Existing service operations must keep behaving exactly as they do.

Right now Z010_GyomuCommon is a plain public class deriving from KRcServiceBase and implementing IZ010_GyomuCommon. Every operation has to live in this one file. The header imports several namespaces that look unused: the SYMETEC Info.WebService, UserDataType and MsgExif namespaces, FileServerApi, DataBase constants, APIInterface, ReadDisp, and the KoujiSekou style constants. I'm marking the class partial so further members can go in separate files. It's the lightest way to split the work without adding another service class, and the contract, endpoint and interface implementation stay as they are. Alongside that I'm trimming the dead imports and adding System.IO.Compression, which is probably needed for zip or stream compression in the common operations.

Before dropping each using, I need to confirm that nothing in the file still resolves a type or an extension method through it. Extension methods are easy to miss, because removing their namespace breaks the build without any obvious type name pointing at it. The using static on WsCEnvForFusezuTorikomi stays. Every other partial declaration must not use a different access modifier and must not name a conflicting base type. Duplicate member names across the files would also break the build. What a test should pin down: the project compiles, the service still hosts under IZ010_GyomuCommon, and the existing operations return the same results as before.